The ZTO express client has its production and test interface addresses hard-coded, so redirecting it to another server means rebuilding. The address should be settable from the program's sysconfig\sysconfig.ini [server] section under a "zto" key, keeping today's addresses when nothing is set.

Right now ZtoHelper holds two public static strings, apiUrl and apiUrlTest, each a fixed ZTO partner interface address. GetZTO builds its request from them depending on isTest. The other carrier and platform helpers are being moved to the same shared lookup, fenlanix.Commons.ServerConfig.Get(key, default). It reads the [server] section of the ini file and falls back to the default, so existing installs behave as before. I'll initialise both fields through it with the current literal addresses as defaults. That keeps the public field names and leaves every caller untouched. Since these are static initialisers, the ini is read only when the type first loads, once for each field, so an edit takes effect only after a restart.

While I'm here I'll drop the `using ClassApIBILL` directive. I still need to check that nothing in this file depends on that namespace, or the build will break. A test should pin down that with no "zto" key present, apiUrl and apiUrlTest each equal the address they have today. With a key present, both fields reading it should pick up the configured value.